Requirement J9 has no test. Callers can move a spawn point that was added to a map. Once moved, that point should count as placed and be written to the map's spawn file from then on. The map's own spawn points must refuse to move. Without a test, a regression in either rule would go unnoticed.

The J-numbered tests in JobTests each pin one requirement, and J9 is missing between the warehouse check and J10. I want a test in the same style as its neighbours. It calls World.Reset and GameManager.Instance.StartGame. Then it takes from ExtraSpawns.Prepared one point whose origin is SpawnOrigin.New and one whose origin is SpawnOrigin.Map. This relies on the JaldaTor setup preparing at least one of each; otherwise First throws, and the test should fail loudly in that case anyway.

I try the map's own point first and expect ExtraSpawns.Move to return false. Then I move the added point to (5, 0.2, 5) with a 90 rotation and expect true. Its origin should now be SpawnOrigin.Placed, and JaldaTor.spawns.txt in World.Folder should contain "Placed 5.00 0.20 5.00 90". That pins the two-decimal position format and the whole-number angle. Checking the file, not just the in-memory origin, is what proves the move is saved.